The arena scene no longer builds against the current shared game code. Several helpers it uses have changed shape: the dialog factories, the skill icon table, the enum that tells whether a control is the local player's, and the mission sync call. The garage, shop and upgrade dialog already use the new shapes. The arena has to compile again and keep behaving as it does now. That means the message log and kill/death dialog open as before, effect icons draw over units and in the HUD, the respawn countdown shows only for the local player, and the mission bonus is still synced.

The arena controller calls into code that has moved under it. It opens the message log and the kill/death info dialog through parameterless `Create()` calls. It draws effect icons by passing `csControl.texSkills[...]` straight to `GUI.DrawTexture`. It checks `myControl.connection == csControl.Connection.Violet` before spawning the respawn countdown. It calls `csNetEventHelper.SyncMission` with two arguments. Each of these now fails to compile against the updated helpers, so the whole scene is blocked even though its own logic is fine.

The cause is outside this file. `csMsgLogDialog.Create` and `csKADDialog.Create` now take an argument, probably an owner or a parent. Passing `null` at all three call sites should match today's parentless behaviour, but I still need to confirm that null is accepted there. The garage, shop and upgrade dialog now cast `texSkills` entries to `Texture`, so the table is probably no longer typed as textures. I will use the same explicit cast at the two `DrawTexture` sites: the HUD column of effects and the per-unit effect grid. That keeps the icon lookup by `(int)effect.type` unchanged. An alternative is to retype the table itself, but the other callers already settled on casting, and a cast here keeps them consistent.

For the connection check, the enum the control uses appears to be `csControl.From`, and `Local` is the value that means this peer drives the unit. The condition keeps its meaning: only when my own unit dies, and only if it is controlled locally, does the `Arena/pfCountdown` prefab appear with `tExact` set from `fDelay`. I should check that `Local` really covers the case `Violet` used to cover. Otherwise the countdown could vanish for the player or show for a remote control.

`SyncMission` gains a third parameter. I will pass `0`, which is probably the neutral value, and mission type and bonus go through unchanged, the bonus from `asp.getIntArg(4)`. I need to look at the helper to be sure what that argument means and that 0 does not alter the sync. Elsewhere, `DoAreaEffect` gains a trailing bool and the unit code now passes `false`. I need to look at the arena's own definition of `DoAreaEffect`, which is not among the hunks here, to make sure its signature agrees.

A test should pin down a few things. First, the arena compiles. Second, in combat the kill/death dialog is created once when `infoDialog` is null, and on the timer path it is created inactive. Third, effect icons still render with `ScaleToFit` in the HUD and lay out two per row over units. Fourth, the countdown appears on local death and not for other units. Fifth, the server still forwards mission type and bonus when `typeMission` is non-negative.